Opening the detail view of a workshop service order ("Ordem de Serviço") crashes when the order's situation is null. An empty situation also wrongly hides the change button. The button should be hidden only for real situations, and null or empty should leave it visible.

Right now the detail setup sets the title from codi_ordem_servico_oficina. It then hides alterarButton whenever "UC".Contains(situ_ordem_servico_oficina) is true. That check has two flaws. When the situation is null, string.Contains throws, so the view fails to load. When it is an empty string, Contains returns true, so the button is hidden even though the order is not in a "U" or "C" state. The comment on that line already admits both of these. It also notes that "UC" would match, and I am not changing that here.

The smallest fix is to guard the existing check with string.IsNullOrEmpty. I keep the Contains test as it is, so "U", "C" and "UC" behave exactly as before. Null and empty now skip the branch and leave the button's visibility untouched. I also trim the comment so it no longer lists the null and empty cases. A test should cover five values: null and "" must not throw and must not collapse the button, "U" and "C" must collapse it, and any other value, such as "A", must leave it visible.